GdsRemoveFromQueueAction reports the wrong action states. A successful removal from the queue comes back as Fail, and a failed removal with fatalOnError set comes back as Continue, so the processor goes on as if nothing were wrong. The action should report Complete on success, Error on a non-fatal failure and Fatal when fatalOnError is set. Then schemes can branch and stop correctly.

Both paths in GdsRemoveFromQueueAction have the outcomes swapped. In the history-based path, a clean run (no hasError) records HistoryItemRemoveFromQueueResult and then sets result to Fail. An error with fatalOnError returns Continue. Otherwise an OK result turns into Fail. The per-descriptor path has the same problem: a successful removal turns OK into Fail, and a failure under fatalOnError returns Continue. The history records are right but the returned states are wrong, so callers see success as failure and fatal errors as "carry on". The related actions elsewhere are being brought onto the same set of states (Complete, Error, Fatal), so I am using those here and not inventing another mapping.

I keep the structure as it is. The early return stays for fatalOnError, and the "only change if still OK" guard stays, so an earlier Error is not overwritten by a later success in the loop. The first branch still assigns Complete unconditionally, as it assigned Fail before. The per-descriptor failure path without fatalOnError still leaves result untouched; I'm not changing that here, but it probably needs a separate look. Tests should cover three cases: success returns Complete, a failure returns Error, and a failure with fatalOnError returns Fatal. They should also check that mixed descriptor outcomes keep an earlier Error.